The payment receipt class, which merges a transaction into a Word document, still names its contact, transaction and venue types through the JalvaVel.SemperWCF namespace. It also reads its warning strings from JalvaVel.SdlResources. Elsewhere in the codebase these shared data types now come from BelraBex, and the rest of the code is moving onto those types, so this class no longer fits with its callers. The class should accept and use the BelraBex types and get its resource strings from SBase. Receipt generation, the warnings and the email/display behaviour must stay exactly as they are.

Right now FennolioWordPaymentReceiptClass keeps its contact and transaction in mContact and mTran, typed as JalvaVel.SemperWCF.SdlContact and JalvaVel.SemperWCF.SdhTransaction. The public constructor and doWordAppMerge take parameters of those same types. When Word is to be shown, the venue from JalvaVel.SdlDB.DBServer.GetActiveVenue() is held as a JalvaVel.SemperWCF.SdlVenueInfo. The two warning boxes, one for an empty file name and one for a missing PaymentReceipt.doc under JalvaVel.SdlCache.GetReportPath(), take their text from JalvaVel.SdlResources.getValue with the keys "strErrFileName" and "strCustFileNotLoc".

The reason for the change is the wider move of data types. Other files are dropping the SemperWCF and LordaliaWCF namespaces in favour of BelraBex. Structs and enums now come in through using static BelraBex.Structs and BelraBex.Enums, and BelraBex.StorageArea, StockTakeSchedule and SdlUser are used directly. Callers that build a BelraBex.SdhTransaction or SdlContact would not match this class's old signatures. GetActiveVenue probably returns the BelraBex venue type now as well, which would make the local variable a mismatch too.

I could add a using directive and drop the namespace prefixes. The file already spells out fully qualified names for these data types, though, so I keep that style and change only the qualifier to BelraBex. That keeps the edit narrow and easy to scan. Resources move to SBase.SdlResources. The other JalvaVel members stay as they are: SdlDB.Active, SdlDB.DBServer and SdlCache.GetReportPath. I need to confirm that SBase.SdlResources has the same getValue(string) and returns the same text for both keys. If it does not, the warnings change silently even though the code compiles.

Behaviour should otherwise be identical. Nothing is merged while JalvaVel.SdlDB.Active is false. The empty-name and missing-file checks still return early after their warnings. The email and show-Word branches are untouched. Every caller that constructs this class has to pass BelraBex types now, and I need to look for any remaining conversions from the old SemperWCF types. A test should build the class from BelraBex transaction and contact objects and check that the merge still reaches FindAndReplaceAll with the same field values. It should also check that with the report file absent, the warning text still comes from the "strCustFileNotLoc" resource with the path and file name formatted into it.